The PDF reports are built on the old MigraDoc and PdfSharp libraries. We want every report to be produced with the MigraDocCore and PdfSharpCore ports instead, probably so the application can move to a modern .NET target. This file builds an A4 portrait report and saves it as a PDF. After the switch it should still compile and still produce the same report, with Serbian characters shown correctly.

This file builds a MigraDoc Document: A4 page, portrait, fixed margins, and a table of amounts. It sets UseCmykColor and renders with PdfDocumentRenderer(true, PdfFontEmbedding.Always). It then saves to tmpFolder + nazivFajla. The imports point at the MigraDoc and PdfSharp namespaces. One statement spells out MigraDoc.DocumentObjectModel.Orientation.Portrait in full. The file also imports GenCode128. Because the whole project is moving to the Core ports, every file that touches MigraDoc has to switch together, or the build will mix two incompatible object models.

Here I change the imports to MigraDocCore.DocumentObjectModel, its Tables namespace, MigraDocCore.Rendering and PdfSharpCore.Pdf. I also update the fully qualified Orientation reference. The renderer in the Core port probably has no constructor that takes a font embedding mode. So I construct it with only the unicode flag, which Serbian letters need. The comment about PdfFontEmbedding.Always goes too, because it would no longer describe the code. I still need to check how the Core renderer handles font embedding by default. I will not claim it matches Always until I have opened the output on a machine without the fonts. The GenCode128 import probably has no use in this file, so I drop it, and I confirm nothing here still references it.

Other files need the same namespace rename. Where they call AddImage with a file path, they also need to wrap the path in ImageSource.FromFile. A test should render this report and pin down several things: the saved file exists at the expected path, the page is A4 portrait, the computed columns (duguje, potrazuje and their difference) come out with two decimals, and Serbian characters display correctly.